The vendor media group list detail form no longer builds against the current shared schema and DTO libraries. Several view and table field names it refers to have been renamed, and the import-file status values now live in the DTO layer under different names. The form needs to use the current names so that these keep working as before: the disabled flag, new file rows, the file import loop, the template add/filter flow and the vendor/template dropdowns in the grid. Nothing the user sees should change. Files waiting to import are still uploaded, and the group name still comes from the chosen template.

Right now the form reads and writes through names the shared libraries no longer have. The IsDisable property looks up the IsDisabled field on the VendorMediaImportProjectGroupList view, but that field is now Disabled. The grid's after-cell-update handler compares column keys against the view's Vendor and Template fields and writes the Name field, which are now VendorGUID, TemplateGUID and Import_Name. The template add path builds its filter from VendorMediaImportTemplate.Fields.VendorMediaProjectGUID, which the template schema now exposes as VendorGUID. Every one of these is a compile break. The fix in each place is to swap in the current name. I am not adding any new logic.

The bigger piece is file status. New file rows are stamped, the import loop selects rows, and SetFileStatus is typed, all through Schema.VendorMediaImportProjectFile.Status with Not_Imported, Import_In_Progress and Import_Completed. That enum is now Unique.DTO.Table.VendorMediaImportProjectFile.Status with Not_Started, Importing and Completed. I want every use to point at the DTO enum, including the SetFileStatus parameter type, so that callers and callee agree. I don't want a local alias or a mapping shim. The other forms in this change (the billing account forms) move straight to the renamed members too, so a shim would be the odd one out.

The risk is in the stored values. New rows write the status as CByte of the enum. The import loop compares CInt of the column to the enum. The per-file check uses CType against the enum. All three only work if the DTO enum's numeric values equal the old schema values for the matching states. Otherwise existing not-yet-imported rows would be skipped, or new rows would be written with a code the database reads as something else. I still need to confirm those values against the DTO definition before I rely on the rename being value-neutral. The nearby comments still say "Not_Imported". They describe the same state, so I can leave them or reword them, but the logic does not depend on them.

Two smaller call-site adjustments come along. The template GUID lookup switches from Me.Item(...) to the default-indexer form Me(...). That is the same call, written the way the billing account detail form writes it. DropdownNeedsRefresh is now called with only the column name, because the trailing Nothing argument no longer fits the tree's signature. I should check that the one-argument form still refreshes that column's dropdown, so newly added templates show up when the template form closes.

The template filter needs its own look. It reads the value from this form's record using the template schema's column name. Moving from VendorMediaProjectGUID to VendorGUID means the list is now keyed on the vendor, which fits the dropdown handler's purpose of listing templates for a vendor. When the GUID is empty, filterField stays empty, as before.

For testing, I would pin these behaviors down:
- A newly added file row carries the Not_Started byte.
- Only Not_Started rows are collected for upload.
- A file is marked Importing and then Completed with its row count.
- A file whose stored status changed after the grid loaded is skipped.
- Editing the vendor cell refills the template dropdown.
- Picking a template writes its display text into the Import_Name cell.
- The Disabled flag is read from the current row.